Several gameplay tests copy the whole start-a-game sequence inline (build a fresh scene, press Play, run a frame, freeze enemies) only because they need to put something in the save before Play is pressed, such as the current ship or a best score. The gameplay and scene test classes also each define their own identical helper for counting live objects by name. The shared start-up path should let a test set up save state first, and counting by name should live in one shared place, so tests stay short and cannot drift apart.

Right now `Playing()` in GameplayTests builds the scene with `Fresh.Scene()`, clicks "Play", runs one frame, sets `Gameplay.enemySpeed` to 0 and returns the scene. That works only when the default save is fine. `AShieldHitCostsOneHpAndTheImmunityClears` has to set `SaveManager.currentShip = 3` before Play, and `ABestScoreThatIsNotBeatenStays` has to set `SaveManager.bestScore01 = 5000`. So both repeat the sequence by hand, and the best-score test leaves out the `enemySpeed` line. Separately, GameplayTests and SceneTests each hold a private `Named` that counts `Engine.LiveObjects` by name.

I'll give `Playing` an optional `System.Action` that runs after `Fresh.Scene()` and before the Play click. A callback fits better than extra parameters for the ship or score. The two callers set different save fields, and more will come, so a parameter per field would keep growing. Defaulting it to null and calling it with `?.Invoke()` keeps every existing `Playing()` call as it is. The name counter moves to `Fresh` next to `Count`, which already counts by tag. Both classes drop their copy and call the shared one.

One effect needs care. Through `Playing`, the best-score test now also has `enemySpeed` set to 0, which it did not before. I still need to check that `Die(scene)` ends the game no matter how fast enemies move, so that `gameOn` going false and `bestScore01` staying 5000 still hold. The shield test should still see `PlayerShield.HP` at 3, which confirms the callback really runs before Play.